When only the "Fronte" box is ticked and "Retro" is not, printing the member card still prints both sides and the status label reports "doppio lato (fronte e retro)". A front-only choice should print just the front, with no footer/back content, and the status should say front only.

In the branch where cbFront is checked and cbBack is not, the code calls objGraphics.PrintBothSides with the footer text strPieDiPagina. It then waits for the job and writes "Status doppio lato (fronte e retro) = " into lblStatus. That is a copy of the both-sides path, so the operator's choice is ignored and the back gets printed anyway. The fix is to call PrintFrontSideOnly in that branch. It takes the same printer, text, photo path (pathSalvaFoto plus mIdAnagrafica.jpg), signature image, jobID and error reference, but no footer argument, since the footer belongs to the back. The label then reads "Status solo fronte = ". The error check and WaitForJobToComplete stay as they are.

I still need to confirm that PrintFrontSideOnly exists on objGraphics with that signature, or add it. A test should untick cbBack and cbMag and press btnStampaTesserino. It should check that the card output has the name, has no back section, and that lblStatus starts with "Status solo fronte".